The schema for the OracleDatabaseServerDescriptor variant is currently derived from the class itself, so its alternatives are never spelled out. Nothing fixes the three labels (jdbcThin, oracleClient, unknownVariant), their order, their payload types or the type's hash. Other configuration types such as OracleDatabaseServer refer to this type by name and need its schema to be a proper variant definition, with its referenced types resolved. The schema should state these exactly, with tags 0, 1 and 2 in that order and unknownVariant carrying no value, so that the schema agrees with the class.

Right now SCHEMA is set at its declaration from typeof(OracleDatabaseServerDescriptor). The static constructor only reads OracleJdbcThinDatabaseServerDescriptor.SCHEMA and OracleClientDescriptor.SCHEMA into a local array, and the comment says that read exists only to run their static initializers first. So the descriptor's variant structure is left entirely to whatever the class-based constructor infers. The variant labels, the tag order, the payload of the value-less unknownVariant and the cached hash are stated nowhere.

I'll move the SCHEMA assignment into the static constructor. There I build it from a TypeResolver over the two referenced schemas plus the predefined types. The builder receives one VariantTypeDef named TYPE_NAME with three TypeRefs: the jdbc-thin descriptor, the client descriptor, and Void for unknownVariant. The labels are given in that order so they match tags 0, 1 and 2, and all three flag arrays are false. The type def's cached hash is set to TYPE_HASH. The code also has a fluent route (setType, variant, seal, register) that the RSVChart types use. I'm not taking it, because OracleDatabaseServer is moving to this same builder form and imports this descriptor's SCHEMA. Keeping the config types in one form keeps resolution by TYPE_NAME consistent between them.

Ordering is the main edge case. SCHEMA has to be assigned before the existing code that, per its comment, sets the shared instance used by createUnknownVariant. That code stays after the schema is built. Reading the two referenced SCHEMA fields first still forces their initializers before they are placed in the resolver. OracleDatabaseServer reads this SCHEMA in its own static constructor, so it must be non-null by the time this constructor finishes. Void is the right payload because unknownVariant carries no value. Using a real type there would make the schema claim a payload the class never stores.

A test should check that SCHEMA is non-null after first access. It should check that the definition under TYPE_NAME is a variant whose labels are exactly jdbcThin, oracleClient, unknownVariant in that order, with the third payload Void. It should check that the cached hash equals TYPE_HASH. It should also check that OracleDatabaseServer's schema resolves its descriptor field to this definition. I still need to look at whether other generated variant types in this package rely on the class-based schema in the same way.